Project files store their numbers using the program's current culture. A file saved under one decimal separator fails to load, or loads with wrong values, when it is opened under another culture setting. Saved projects should read back correctly no matter which culture the program runs under, so files can be shared and reopened safely.

Right now the load class writes Dx and Dz into the "Dw" and "Ru" elements with Globals.CurrentCulture, and reads them back with the same culture. The existing comment already admits the flaw. A file written with a comma separator either throws or gets misread once that culture is no longer current. Files only stay portable while the culture never changes. I could try to pin Globals.CurrentCulture, but it probably also controls what the UI displays, so fixing it in place would spread the problem into display code. The cleaner split is to format and parse every persisted number with CultureInfo.InvariantCulture, and to leave display on the current culture.

The same pattern appears in the load-case-with-factor, hole, node, concrete-data and project-settings serializers, so all of them change together and I update the comments to match. There is one edge case. Existing files saved under a comma culture will parse with wrong values, and I probably need to check whether migration matters. A test should round-trip a fractional Dx and Dz while the thread culture is set to de-DE and assert equal values.